Loading a saved mailbox file that has no "sosRepairSessionInfo" member leaves the repair-session data missing. Later calls such as GetLastPassedRepairSessionID then crash instead of working with defaults. Clearing the wired IPv4 or Wi-Fi settings by passing an empty or null list can also fail. Older or partial files should load and behave like a fresh mailbox. Clearing settings should always succeed.

_sosRepairSessionInfo is marked IsRequired = false and gets its object only from its field initializer. The doc comments already say that a file without the member leaves it null after load, and that the repair-session accessors use it without a null check. So any older file makes those getters and setters throw. Adding null checks to every accessor would spread the same guard across many methods and could still miss one. I would rather fix the object once, right after deserialization. An [OnDeserialized] callback does that: when the field is still null, it assigns a new SosRepairSessionInfo. When the file does carry the member, the loaded value stays as it is. I'll update both comments so they describe this behaviour instead of the hazard.

The clear paths have a similar problem. The IPv4 setter calls netConfig.wiredIPv4.Clear() and the Wi-Fi setter calls netConfig.WIFIConnection.Clear() when given null or an empty list. If those lists are null, which probably happens after loading a file that lacks them, Clear throws. Assigning a new empty List<IPV4AdderssConfig> or List<WifiAccess> gets the same result and does not depend on the old state.

Tests should load a file without sosRepairSessionInfo and check that the session getters return defaults without throwing. They should also check that a file with the member keeps its values. Finally, they should clear IPv4 and Wi-Fi settings on a config whose lists are null and expect success and empty lists.